The scene the test harness builds for GameScene is missing two things the game relies on. Tapping a passenger route on the globe does nothing, because the globe has no surface for a tap to hit. The fly-the-airplane mini game cannot be started from the debug options, because no flight-game object is in the scene. The new touch-input tests for issue 14 exercise both of these, so the built scene has to support route taps against the globe and include the flight game.

Right now the scene setup turns the globe into a plain GameObject with four MeshRenderer children (land, water, vegetation, atmosphere). It has no collider and sits on the default layer. The managers list builds every manager as a child of the managers object, but FlyAirplane is not among them. The debug option StartFlightGame finds the FlyAirplane with FindObjectOfType, so in this scene it finds nothing and only sets IsCheater. PassengerConnectionVisualizer tests a tap on a route by casting against its EarthLayerMask. With no layer named "Earth", no globe collider and no mask assigned, that cast probably never hits, so route taps are lost.

The game expects the globe on a physics layer called Earth, so I register layer 9 under that name in the host setup, next to the other host configuration. I chose 9 as the project's Earth layer; it is worth checking that nothing else in the setup already uses 9. Then I put the globe object on that layer and give it a SphereCollider whose radius is GlobeHelper.GlobeRadius, so the hit point matches the rendered surface. The visualizer's EarthLayerMask gets set from LayerMask.GetMask("Earth"). I could hard-code the mask bits instead, but going through the name keeps one source of truth. The name has to be registered before the globe is built, because NameToLayer is called then. The visualizer has to exist already under visualizers, which GetComponentInChildren assumes. Adding FlyAirplane to the managers list is enough for FindObjectOfType to find it.

Tests should pin down three things. A tap on a route's screen point selects that connection. The debug option starts the flight game. Collected rings then clear away, so later rings move up into the three that can be collected.